In the G2 conversion for the cold stream, the physical-properties object used to get the density is named pFFirstHot, even though it is loaded from iColdIndex with ProcCold. The misleading name invites mixing up hot and cold fluid properties. The name should honestly say it holds the second, cold medium, and the calculated results must stay exactly the same.

When G1measure is 1, and in the final else branch, G2 is converted using a density. The density comes from a PhisicFeatures object fetched with pfm.GetPhisicFeatures(iColdIndex). That object gets ProcCold and is evaluated with Ro((T3 + T4) / 2.0, 1), the mean temperature of the cold side. The first branch then applies G2 * ro / 1000.0 / 3.6 and the other applies G2 * ro / 3600000.0. Yet the local variable is called pFFirstHot. It was probably copied from the matching G1 block for the hot stream, and anyone reading it would think hot-fluid properties feed G2.

I'll rename the local to pfSecondCold in both branches and leave every call and formula alone. I won't factor the two nearly identical blocks into a shared helper. That is a bigger change than a naming fix needs, and the variable is block-scoped, so nothing outside these branches refers to it. A check only needs to confirm that G2 comes out the same for both G1measure paths, in the same units as before.